The ProSigner API tests include a local-sign round trip (log in, sign a PDF in LOCAL_SIGN mode with a visible image, then verify the result) that we no longer want the suite to cover. Drop it, together with similar over-reaching checks in other suites, so the tests cover only the behaviour we mean to keep.

Right now this class has a test that builds a PSSignerAPI on the fixture URL and logs in as app1. It sets up a SigFormat at 10,10, sized 120 by 40, with the fixture PNG. It then calls Sign for alice in OPERATION_MODE.LOCAL_SIGN on the fixture PDF, asserts IsSuccess, and checks the output with _f.Verify against "sig-0". The whole test is that one scenario, so I can't trim it down to a smaller assertion. It goes as a whole, and the HttpUtils test right after it stays as it is.

This is part of a wider pruning. The other suites lose or narrow similar tests in the same pass, and I keep each of them consistent with that. After removing this one, I still need to check whether the fixture's Png, Pdf and Verify helpers are used by other tests. If they are not, they may become dead code. Nothing new needs pinning down; the remaining tests simply have to keep passing without this one.